Running a storage-ring calculation several times, or loading one production file after another, carries leftovers from earlier runs. Pressing Calculate again stacks new points on the σT–T chart on top of the old ones. Loading a second file keeps the first file's charge states and degree-rate range. A duration in which no fragment reaches one count leaves the legend in a nonsensical state. Each calculation and each load should start from a clean slate, so the chart and legend describe only the current file and duration.

Three pieces of state outlive the run that set them. In the load routine, the loop that clears earlier information resets the MainBeam_Ion, Fragment_Ion and Target_Ion flags on each AME_Data entry but not Charge_Number. Max_DegreeProdRate and Min_DegreeProdRate are not reset either, so a second file is probably read against the first file's charge states and range. I reset both bounds to the same starting values, -1000 and 100000, at the top of the load, and zero Charge_Number beside the other flags. That way the second file, read alone, yields only its own fragments.

In Production_Claculation, Max_ProdExp starts at -100000. If nothing reaches one count, for example at 0 hours or with unparseable duration text that gives 0, the maximum exponent stays at that sentinel. The legend then probably shows garbage. Starting it at 0 works because an ion with at least one count has an exponent of 0 or more. When nothing counts, the value stays 0, and I expect the legend code to then hide every entry. I need to confirm that against the legend code.

The chart-drawing routine instantiates clones under the SigmaT-T object and never clears old ones, so each redraw adds to the chart. Before drawing, I destroy any child named "Point-0(Clone)". This leaves the Up, Down, Left and Right axis markers alone. The clearing sits before the StorageRingPlane_Is_Open and num_Nuclide check, so a draw with no nuclides still clears the chart. Unity defers Destroy to the end of the frame, so destroying while iterating the transform should be fine.

A test should load one file and calculate at 0 hours, expecting all legend items hidden and no errors. It should then calculate twice at a real duration, expecting exactly one set of points. Finally it should load a second file and recalculate, expecting only that file's points and legend decades.